In the custom Modbus function 0x14 response class, the private constant for function code 20 is named after "read holding registers". Function 20 is Read File Record, so the name misleads anyone reading or maintaining the code. The name should match the actual function.

Fx14Response implements IModbusMessage. It keeps a private byte constant set to 20, and FunctionCode returns that constant. The FunctionCode setter throws away whatever is assigned to it. The value is correct, since 0x14 is Read File Record. The constant's name, ReadHoldingRegistersFunctionCode, points to function 3 instead. A reader could easily think this class handles holding-register reads, or that the value is wrong. I'm renaming the constant to ReadFileRecordFunctionCode and updating the one getter that uses it in this class. The value and behaviour stay exactly the same.

The constant is private, so nothing outside this class can reference it. Other files probably need a look for the same misnaming, for example a matching request class. A test only needs to confirm that FunctionCode still returns 20, and that assigning it still leaves it at 20.